In this BeldeTra form's designer code, the five radio buttons (rdTriggers, rbObjects, rdSounds, rbAI, rbGroups) are declared and created as System.Windows.Forms.GlowingRadioButton. They should instead refer to the GlowingRadioButton that the shared EditControls library provides, the same library the editors already use. That way the designer file compiles against the control library the project actually references, and the editors share one control.

Right now InitializeComponent creates the five radio buttons as System.Windows.Forms.GlowingRadioButton, and the private field declarations at the bottom of the designer file use the same fully qualified type. Other code, such as the new EditGame control and the particle editor form, already imports EditControls and uses its types. So the glowing radio button is meant to come from EditControls, not from a type placed in the WinForms namespace. My guess is that the control's namespace is changing, or has already changed, in the library. If so, the old qualification will no longer resolve.

The fix is to swap the qualifier to EditControls.GlowingRadioButton in both places: the constructor calls and the field declarations. I could add a using EditControls directive at the top instead. Designer code normally uses full qualification, though, and the designer would regenerate qualified names anyway, so I'll keep them qualified. The property setup between the two spots, under the rdTriggers comment and onward, should need no change as long as the control keeps the same members. Still, I need to check that EditControls.GlowingRadioButton really exposes whatever those lines set. I also need to check that the project references EditControls. A build of the form plus opening it in the designer should prove it: all five buttons should construct and show up.